The history test and the pay test each copy the same block of code: render a print page handler onto a white bitmap, then count the rows that have dark pixels. Both tests should share one piece of code, so that a fix or tweak to the ink check applies to every print test at once.

Today the end-of-session history test builds a 400×900 bitmap. It clears the bitmap to white, uses reflection to invoke the private reportPrintPage handler with a PrintPageEventArgs over the full rectangle, and scans every row for a pixel with brightness below 0.5. The pay test repeats this with printDocumentEx_PrintPage at 400×700. Only the handler name and the size differ. I will move this into TestData as a static helper. It takes the form, the handler name, the width and the height, and returns the ink row count. The existing thresholds (over 150 and over 100) stay in each test.

The helper takes the form as object and looks up the method through form.GetType() with NonPublic|Instance flags, so it does not depend on the Private field each test class keeps. TestData then needs using directives for System.Drawing, System.Drawing.Printing and System.Reflection. The behaviour must stay the same: the same sizes, the same brightness cutoff, and one count per row at most, stopping at the first dark pixel. Given the same handlers and data, the existing assertions should pass unchanged.